The control ignores general property change notifications from its view model. It only reacts to the dedicated search-text, busy-state and search-state events. Other view model state therefore never shows up in the UI. The control should react to property change notifications. It should also stop listening when it is released, so the view model does not keep calling into a dead control.

Right now the control wires m_vm's SearchTextChanged, BusyStateChanged and SearchStateChanged to handlers. It removes them in the teardown path, just before m_vm.Release(). Those three events are the only channel from the view model back to the control. A property the view model announces through PropertyChanged has no effect on the UI.

I'll subscribe to m_vm.PropertyChanged next to the existing subscriptions with a new m_vm_PropertyChanged handler. I'll unsubscribe it in the same teardown block before Release(), so the view model holds no reference to a disposed control. I'm not adding a fourth custom event, because the view model probably already raises PropertyChanged. The handler body, and which property names it acts on, still need writing, and I need to confirm the view model exposes the event. A test should raise PropertyChanged on the view model and check that the control updates. It should also check that nothing happens after release.